The Hose STS Timer Action still builds its completed form with a long list of arguments, most of them false, null or repeated values. Form creation is being reduced to the values a caller actually decides, and this call must follow it and stay readable.

Today the timer action passes formStatus Completed, the template's Id and FormTypeId, createdBy and a title. It also passes a long tail of named arguments: wasUploaded, createDisplayItems, createSearchableExpressions, requireAllFormSections and isConfidential all false; coordinates and the three verification arguments null; source repeating the title; assignedTo the current user; dueDate set to now. Form creation elsewhere is probably being narrowed so these become defaults or drop out. Keeping them here would either stop compiling or keep noise the callee no longer wants, so I keep only status, template, type, creator and title.

The trade-off is that source, assignedTo and dueDate were real values, not defaults. I still need to check what the trimmed creation path puts there, and whether any report or filter reads them for timer-action forms. A test should pin down that the created form is Completed, carries the template and type ids, the creator's name and the "Hose STS Timer Action" title.